The code generator writes broken type names for Lists and Dictionaries whose type arguments are themselves generic. For example, a List of Dictionaries, or a Dictionary whose value is a List, comes out as a truncated assembly-qualified fragment instead of valid C#. This means the emitted source does not compile. Nested generic arguments should be written as proper C# generic syntax, recursively and at any depth. Arrays of such Lists or Dictionaries should also resolve their arguments from the element type.

Today the name method takes `typ.FullName` and slices it by hand. For a List it finds the first "[[" and cuts up to the next comma. For a Dictionary it does the same for the key, then looks for the first "],[" to find the value. That only works when every argument is a plain type. With `List<Dictionary<int,string>>` the first comma after "[[" sits inside the inner argument list, so the name becomes something like "System.Collections.Generic.Dictionary`2[[System.Int32", with the backtick arity left in. For a Dictionary whose key is itself a two-argument generic, the first "],[" belongs to the inner type, so the value name is wrong too. The root cause is that the code parses the reflection string rather than walking the type.

I'll stop string-parsing and read `GetGenericArguments()` directly. A small recursive helper turns each argument into C#. A non-generic argument stays as its `FullName`. A generic one gets the `FullName` of its generic type definition, cut at the backtick, followed by its own arguments rendered recursively in angle brackets. That handles any depth. Patching the index arithmetic to count bracket nesting would just be a fragile parser of a format that reflection already exposes structurally. When `typ.HasElementType` is true, as for arrays, the arguments come from the element type. A type like `List<int>[]` still passes the `typ.Name` prefix check, and its own generic arguments would be empty. The List and Dictionary prefix checks and the output prefixes stay as they are.

Tests should cover a flat `List<int>` and `Dictionary<string,int>`, which must produce the same text as before. They should also cover `List<Dictionary<int,string>>`, a Dictionary with a List value, and a Dictionary with a generic key. Each nested case should be checked for correct names with no backtick arity in the output. One more test should check that an array of a List picks up the element's argument.